The combat tests cover combos, stagger dealt and related features, but nothing checks running attacks, jump attacks, jump invincibility frames or stance hyperarmor. A regression in any of these would go unnoticed. I want tests that pin them down. A running attack should use its dedicated swing and "Running attack damage multiplier" only when the player is fast enough. A jump attack should apply "Jump attack damage multiplier" and be allowed once per jump. Jump i-frames should dodge hits only for their window, and never when jumping in place or mid-attack. The one-handed sword hyperarmor setting should cut the stagger the player takes.

The combo test currently raises the sword's m_attackChainLevels to 3 inside its own try/finally and restores it afterwards. That works for a single test. The sword's running attack, though, is its third swing, chain level 2, so a running-attack test needs the three-swing combo as well. Repeating the try/finally in every test that needs it is noise. I'll have the CombatScene constructor save the original chain level count and set it to 3, since an iron sword's primary is a three-swing combo anyway. Dispose then puts the saved value back. The combo test then sheds its try/finally and keeps its assertions unchanged.

For the running attack, the player runs with m_run and m_running set and m_moveDir forward, and the damage multiplier is set to 2. At a velocity of 4 the swing should stay at chain level 0 and deal the plain 10 slash, leaving the dummy at 990. After a fresh swing at velocity 10 it should jump to chain level 2 and deal 20, leaving 970. I don't pin the exact threshold here, only that it lies between those two speeds. That is enough to show the forcing is speed-gated and not triggered just by running.

NextSwing clears m_currentAttack and m_previousAttack, but it never stops the attack in progress. Once swings can be forced to a different chain level, a lingering live attack could leak state into the next one. I'll call Stop on the current attack before nulling it, both in NextSwing and in Dispose.

The jump attack test takes the player off the ground with m_onGround false and sets m_lastGroundTouch. With a 3x multiplier the first swing should take the dummy to 970. A second swing should be refused and the health should stay put, which confirms the default one-attack-per-jump rule.

For jump i-frames, Character.Jump opens the window, and RPC_Damage should then see the player as dodging. I drive both Damage and RPC_Damage with a 20-slash hit. Health must stay at 100 while IsDodgeInvincible is true. After stepping 30 frames the window should be closed and the same hit should drop health to 80. The companion test covers the rules this rests on. A jump with no move direction gets no i-frames, and neither does a jump right after a successful StartAttack. Both jump tests touch m_lastGroundTouch, so Dispose must also reset it to 0. Otherwise later tests inherit an airborne-looking player.

Hyperarmor is set through a mode option whose value is a plugin enum. That type probably isn't reachable from the tests directly, so I'll add a small helper that resolves it by name from the plugin assembly and parses the value. The test first checks that with only the 0.25 multiplier set, a 20-slash hit still adds 20 stagger. This shows the multiplier does nothing without a mode. Once the mode is set to WhileHoldingWeaponType and stagger is reset, the same hit should add only 5. Checking both halves in one test makes clear that the multiplier is tied to the mode being active.